Callers of GetRange bind its two out values to variables whose names do not match what they hold. In GetNumberFormatSegments the variable called wb ends up holding the sheet and ws the workbook. The names should say what each reference really is, so that readers are not misled when maintaining the COM cleanup.

GetRange hands back two COM objects through out parameters. The other callers, after their renames, consistently pass the sheet variable first and the workbook variable second, so the order is probably sheet then workbook. GetNumberFormatSegments declares wb and ws and passes them as out wb, out ws. That means wb actually receives the sheet and ws the workbook. It works only because both are released in the finally block. Anyone who later uses wb as a workbook would get a worksheet. The same kind of misnaming appears elsewhere: cell, activeSheetObj and currentSheetObj, and app and usedRangeObj all hold a sheet or a workbook. I will fix those callers as well.

I keep the existing variable names and swap the argument order, rather than renaming, so ws and wb mean what they say. I also reorder the declarations and the Release calls to match. The objects are still released in the same order as before: the sheet first, then the workbook. Behaviour should not change. A test only needs to confirm that the returned segments and the null-on-missing-range path stay as they are.